Across the SecureBridge channel, client-options and related classes, many getters, overrides and helper methods use the same verbose pattern. They put a value into a local variable named Result (or result, or a name copied from the field) and return that variable on the next line. This adds noise to hundreds of trivial members, makes the files harder to scan, and hides the few methods that have real logic. I want these trivial members to read as simple direct returns. Nothing may change in behaviour, public signatures, attributes, exceptions or the guard checks that come before the returns.

In the channel class, every stream-style override follows one shape: ReadAllBuffer, GetInCount, GetOutCount, ReadBuffer and WriteBuffer. Each first checks Direct and throws EScError with the SNotDirectChannel message if it is false. It then calls the matching base method, stores the value in a local int named Result, and returns that local. The property getters do the same. SSHStream, SourcePort, DestHost, DestPort, GatewayPorts, Remote, Direct, Connected and Timeout each copy a field, a base property or GetSSHStream() into a typed local and return it. The event accessors get_OnConnect, get_OnDisconnect, get_OnError, get_OnSocketConnect and get_OnSocketDisconnect work the same way, and so does the nested CreateInstance that builds a new TScSSHChannel.

None of these locals does any work. Each is assigned once, read once, and never mutated or inspected in between. The odd spelling of the locals across files (Result, result, dataLength, fTimeout) suggests they come from one mechanical convention rather than from intent. In C# the temporary adds nothing over returning the expression directly, and it makes the class longer and harder to read.

I plan to turn each of these into a direct return of the same expression. I considered converting the simple getters into expression-bodied members. That would change the layout more than needed, though, and many accessors carry attributes such as [param: In] on setters, MethodImpl on the event accessors, and Browsable. I want those to stay exactly where they are. Auto-properties are also out: the setters have their own bodies, and the fields are referenced elsewhere. A plain return statement keeps every signature, attribute and surrounding block untouched and only removes the temporary.

There are edge cases to check. The Direct guard and its throw must stay before the return, so a non-direct channel still raises the same error before any base call. Evaluation order does not change, because each local was initialised from a single expression and returned immediately. The `new` modifiers on get_OnConnect and get_OnDisconnect, and the `override` modifiers on the stream methods, must stay as they are. The same pattern appears in the stream wrapper's Read and Write, the client info options, the SSH client's NotDefault* checks and GetConnected, and the base socket class's GetOutCount, Timeout and get_OnConnect. I will apply it consistently there. In the NotDefault* methods and GetConnected the boolean expressions must be moved over verbatim, including every comparison against saBlowfish, saCast128, saAES128, saTripleDES and aaRSA and the Count checks against 4 and 1. The comment above the GetConnected logic also stays.

Nothing outside these bodies needs to change, because no signature or visibility moves. I still want to look at whether reflection or designer code depends on particular method bodies. That is unlikely, but the event accessors are named in the get_ style.

Since this is a pure refactor, the existing behaviour is what tests should pin down. A non-direct channel must still throw EScError from ReadBuffer, WriteBuffer, GetInCount and GetOutCount. A direct channel must return exactly what the base implementation returns, including short reads from ReadBuffer. The property getters must reflect their backing fields after being set. The NotDefaultCiphersClient and NotDefaultCiphersServer checks must return false for the default four-cipher list and true when the count or order differs. GetConnected must return false when there is no forwarder, no connection, or a closed connection.